In the value-clamping code of `GeneriqueValueObject`, the statements that only run for materials sit at the same indentation as the `if (GetValueID() is MATERIALS)` that guards them. That makes the money conversion and council penalty look unconditional, as if they also applied to factions. The layout should show what is guarded, with behaviour left exactly as it is.

When `actualValue` goes over `maxValue`, it is clamped and the excess `reste` becomes money at `Game.MATERIAL_TO_MONEY_Multiplier`. When it drops below zero, the shortfall costs money at half that rate, `HUMANS_SHADOW_COUNCIL` drops by one, and the value is set to 0. Both conversions are meant only for materials, and the comments say a faction's standing just stops at its cap or at zero. The code already does this. The over-cap branch has an unbraced single-statement `if`, and the below-zero branch has a braced block, but in both places the guarded calls start in the same column as the `if`. A reader skimming it could easily think factions also pay money or hurt the council.

I will only re-indent those three `LevelValue.ChangeValue` calls one level under their `if`. I could add braces to the over-cap branch, but that is not needed: indenting alone makes the scope clear without changing any tokens. Nothing changes at runtime, so I need no new test. The existing rule test for over-cap and below-zero values, which checks that a faction clamps to 0 while money and the council stay unchanged, should keep passing as it is.